The upload and progress code carries some needless noise: a cast of the divisor that the compiler already handles, a builder kept in a temporary only to be returned, and an explicit long-to-double cast. Tidy these up without changing any behaviour, so the code reads more plainly.

In the progress callback, amountComplete divides (double)_dataSent by (double)_dataLength. Once the left operand is a double, the division is floating-point and the right operand is promoted implicitly, so the second cast adds nothing. In GetFileSize, double len = (double)length converts a long to double, and that conversion is implicit in C#, so the cast can go. The URI helper builds a UriBuilder from uri.ToString(), stores it in ub and returns it at once, so it can return the new builder directly. I keep the cast on _dataSent, because dropping both casts would turn the division into integer division if the fields are integral types. That would break the 0-to-1 fraction the progress bars expect.

None of this changes behaviour. The fraction, the file-size text and the built URI should all come out the same. Nothing else needs to change. Existing tests or a manual upload should show identical progress values and size strings. A check that amountComplete stays fractional, for example 0.5 at half sent, would guard the cast I keep.